When an alignment whose grade (hdt) and cant (udt) files refer to the chainage is exported for only part of its length, the saved grade and cant files come out trimmed wrong. The horizontal data is cut correctly, but the vertical and cant data are cut with the local bounds as given. A ranged export should keep the same stretch in all three files, so the pieces stay consistent.

The horizontal writer in AlignmentExport maps minStation and maxStation through Alignment.LocalToInternalChainage before it trims. The vertical and cant writers, as the horizontal writer's comment says, trim with the bounds exactly as passed in. When GradBezugZuKmtr or UeBezugZuKmtr is set, the hdt and udt stations are internal chainage values (1000, 1100, 1150 in my fixture), while the caller passes local stations such as 20 and 130. Those bounds then fall outside the data, and the trimmed files lose the elements they should keep. The fix is to map the bounds in each of those two writers, but only when that writer's flag is set. Mapping them every time would break grades and cant that use plain local stations. Converting once in the caller instead would wrongly shift data that doesn't refer to the chainage, so the check stays per file. The comment in the horizontal writer needs an update to match.

The test builds a .tdt and a .km.tdt that differ by a 1000 offset, with both reference flags true, and exports the range 20 to 130. It checks that the saved hdt and udt each have three lines. That pins down that the range is found in internal chainage and not dropped.